When a new combo hit is recorded, the combo's break countdown does not restart cleanly. The timer value set on a new hit does not fit how Update drives the countdown, so the combo can break or show wrongly. A fresh hit should always give the full break window.

Right now FixedUpdate polls the "ComboHit" PlayerPrefs value. When it differs from comboCount, it sets timetobreak to comboBreakDuration and then stores the new count. It also reads the preference twice in one step. The comment says a new count "restarts" the countdown. But Update has its own branch for the count that arms and runs timetobreak. Seeding the timer with the full duration from FixedUpdate probably conflicts with that branch, so a new hit does not start a proper fresh window. I still need to check exactly how Update treats timetobreak to confirm this.

My plan is to have FixedUpdate only zero timetobreak on a change and leave the restart to Update's count branch. That way one place owns the countdown, and I don't copy its arming logic into FixedUpdate. I'll read the preference once into a local so the comparison and the stored value match, and I'll update the summary comment to describe this.

A test should check three things. A changed count zeroes timetobreak after one FixedUpdate. Update then restarts the countdown. An unchanged count leaves the timer alone.